The legacy DIDL-Lite entity parsing mislabels and misreads some server data. It marks objects whose parent is "0" as root. That is the root's children, not the root container itself. It reads restricted="true" and neverPlayable="true" as false. Dates are parsed with the machine's current culture, so English month names fail, or years come out wrong, on some locales. Album art loaded from a URI can also fail when used later. I want correct root detection, proper XML boolean handling, locale-independent dates, and images that stay usable after loading.

Today the attribute handler sets IsRoot when parentID is the literal "0". In ContentDirectory the root container has id "0" and is the only object whose parent is "-1". So the check flags every direct child of the root and never the root itself. I'll compare against "-1" instead. IsRoot is still only ever set to true there, never reset, so the new check has the same one-way behaviour. The restricted and neverPlayable attributes accept only "1". They are XML booleans, though, and servers often write "true". I'll accept "1" or "true" and leave anything else false. The comparison stays exact, so "True" still gives false.

Both date cases call DateTime.Parse with no culture, which means the current culture. Servers write English month names and Gregorian years. On a non-English machine the month fails, and under a culture with another default calendar the year is read in that calendar. I'll pass CultureInfo.InvariantCulture in both places, which needs the System.Globalization using. Unparsable text still throws FormatException out of ParseElement, as before. I'm not widening the error handling here.

The image loader builds a Bitmap straight from the stream returned by ImageFromUriWebClient.OpenRead, inside a using that disposes that stream. A Bitmap read from a stream needs the stream for as long as it lives, so the returned bitmap can break later when drawn or saved. I could keep the stream open and tie it to the bitmap, but ownership gets messy. Instead I'll decode into a temporary Bitmap inside a second using and return new Bitmap(image), a copy that owns its pixels. Both can then be disposed. When the stream is null, the temporary is null, using tolerates that, and the result stays null. The colour-management flag stays on the first decode. The WebException catch is unchanged.

The newer entity classes and the res/duration and authorization parsing probably have the same culture and boolean issues, and I should check them alongside this. Tests should pin down a few things. parentID "-1" sets IsRoot and "0" does not. restricted and neverPlayable read "1" and "true" as true and "0" and "false" as false. A date such as "Sat, 14 May 2005 19:10:39 GMT" parses to 2005 while the current culture is set to one with a different calendar or month names. If the WebClient can be faked, a loaded bitmap should still report its size and save after the source stream is closed.